In the helper panel, an intimacy reward row stays claimable after the player switches to another helper and back. If a row (say the 30 reward) has been claimed for one helper, switching helpers and returning can show it as available again, and another flower can light it up. Claimed rewards must stay closed so gold cannot be paid twice.

The row setup in HelperPanel reuses its transforms when the shown helper changes. Each setup adds a fresh SecretaryListener to the row but never clears the one from the earlier setup. In the claimed branch it only hides the button image, swaps the sprite and moves the row to the end. The onClick handler from the earlier setup is left in place and the button stays enabled. A stale listener, or the old click handler, can therefore reopen a row the current helper has already claimed, and the next flower can fire it again. The intimacy subscriptions are also never tied to the panel's lifetime. Also, mdele runs right after ShowRwAd instead of inside the success callback.

My fix is to destroy any existing SecretaryListener on a row before adding a new one, in both the reward rows and the outfit rows. For claimed rows I remove all onClick listeners and disable the button. The subscriptions get AddTo(this), and mdele moves into the ad success path. In Helper, recording a claim should overwrite the dictionary entry instead of calling Add, so a repeat claim cannot throw.

The test claims the 30 reward for helper 1, switches away and back, then sends one more flower. Each time, the 30 row must refuse clicks and gold must not change.